Importing several XML/InDesign sources in one run is unreliable. After the first file that names a referent InDesign document, later imports resolve their referent paths wrongly. Source documents stay open whenever a plugin declines the import or anything throws. Negative positions lose their sign, and decimal values are misread on machines whose locale uses a comma. A missing InDesign file setting is passed over instead of being reported. Preference rollback checks the wrong document, and one error log can crash while logging. Each import should stand alone, clean up after itself, and parse numbers the same way everywhere.

I see several separate faults in this class, and they share a theme: state leaks from one import into the next. The worst is in the method that reads the `//pages` node. When the requested InDesign file does not exist as given, it is combined with `ReferentPath`, and then the full file path is written back into `ReferentPath`. The next file imported by the same instance combines its name with a file path instead of a directory and fails. I will hold the resolved file in a local that starts from `ReferentPath`. The local is used for the "Using referent" path and for the later `ImportStyleFromReferent` call. When no referent file gets resolved, the call still receives `ReferentPath` exactly as it does today, so I keep that behaviour and only stop the mutation.

`ImportExternalIndd` opens a source document, calls `SetPreferences`, and only reaches `CloseDocument(doc)` at the very end. Three paths skip it: the early `return` taken when `Before_ImportExternalIndd` says no, a rethrow from either plugin hook, and any COM error while duplicating or moving items. The document then stays open on the server. I will wrap everything after `SetPreferences` in try/finally and close in the finally. I prefer this to adding close calls before each return and throw, because any exit added later would need one too. `RollBackPreferences` stays on the success path just before the close. The sibling code that imports external items and updates a book TOC has the same shape and gets the same try/finally treatment.

`ConvertPosition` strips every character except digits and dots, which also drops a leading minus. "-5mm" becomes 5, so objects meant to sit off the page edge land in the wrong place. It also calls `Convert.ToDouble` with the current culture, so on a comma-decimal locale "12.5" is not read as twelve and a half. I will keep '-' in the character class and parse with `CultureInfo.InvariantCulture`. A minus that is not leading can still give a string the parser rejects. That input was already malformed, and I would rather it throw than silently flip sign. The same regex and culture issue exists in `ConvertUnit`, and the same culture issue in the XML attribute helpers that return doubles, and they must change the same way, or values will disagree between code paths.

`RollBackPreferences` tests the `Document` property but then writes through the `document` parameter. When a source document is passed while the main `Document` is null, the rollback is skipped. When the parameter is null and the property is not, it dereferences null. The check belongs on the parameter.

Two smaller fixes. There is a branch where an inner check logs and throws, but the outer condition has no else, so a missing InDesign file setting probably slips through and fails later in a less clear way. I will add an else that logs and throws "The file InDesign file is not setup". In the master-application code, the catch block logs `appliedMasterBefore.Name`, and `appliedMasterBefore` may be null there. A NullReferenceException from the log call would hide the real error, so the null-conditional access is enough.

Tests should pin down four things. Importing two files in a row with relative referent names resolves both against the original `ReferentPath`. `ConvertPosition` returns a negative value for "-10" and 12.5 for "12.5" under a comma-decimal culture such as fr-FR. A plugin that returns false from `Before_ImportExternalIndd`, or one that throws, still leads to `CloseDocument` being called. A null `document` passed to `RollBackPreferences` does nothing and does not throw.